The entity foreign keys such as SupplierId, DeadlineId and ProductId are becoming nullable. The view models that seed search lists from these ids no longer compile. When an id is missing, these screens should still open, with nothing pre-selected.

The lazy properties SuppliersSearchListViewModel and DeadlinesDynaSearchListViewModel pass Model.Entity.SupplierId and Model.Entity.DeadlineId straight into the SuppliersDynaSearchListViewModel and DeadlinesDynaSearchListViewModel constructors. Those constructors probably take a plain int. Now that the entity properties are nullable ints, those calls no longer convert implicitly. The same pattern appears in several sibling view models for suppliers, products and supplier discounts. I could change the search list constructors to accept a nullable int. But 0 already appears to act as the "no selection" value: callers pass category id 0 when there is no product, and ProductId is reset to 0 elsewhere. Coalescing with `?? 0` at each call site keeps the constructors unchanged.

A null id should behave like 0 and select nothing. The places that copy ProductId from an order row back into the entity are separate from this file. They probably need GetValueOrDefault() so the two assignments around SetSelectedModel stay consistent. A test should open this view model with a null SupplierId and a null DeadlineId. It should check that both search lists build without error and have no pre-selected item.